The schema check in the live trade audit store is hard to read and review because several of its helpers and fields have names that say nothing: a set of index names called `A`, a predicate called `ajte`, a shared foreign-key expectation called `ajqr`, and an identifier helper called `Qi`. Anyone changing the check has to trace each one to its definition to learn what it means. These members should have names that describe their role. The check must behave exactly as it does today: the same tables accepted, the same objects rejected, and the same verdicts.

The validator first requires that the three mandatory tables are present and that no table outside the allowed set exists. It then fills `expectations.A` with eight index names taken from `Messages` accessors. If any object that passes the `AuditEventOrdering.Lambdas.ajsg` filter also matches `expectations.ajte`, the check fails. After that it compares column lists. For three tables it calls `VerifyForeignKeys` with the same single expectation, `ajqr`, and then checks key columns. Column information comes from `PRAGMA table_info`, built around `Qi(table)`. From how they are used, `A` probably holds names of legacy indexes that must not exist, `ajte` tests for one of them, `ajqr` is the foreign key back to the trade table, and `Qi` quotes an identifier. None of those names says so.

I plan to rename only, with no change in behaviour: `A` becomes `LegacyIndexNames`, `ajte` becomes `IsLegacyIndex`, `ajqr` becomes `TradeForeignKey`, and `Qi` becomes `QuoteName`. I am not touching the `Messages.*` accessors, the `ajsg` filter, or the order of the checks. Restructuring those would mix a behaviour risk into what should be a mechanical change, and the comments about the optional table and the two-column key still read correctly as they are. The same kind of cleanup applies to other classes as well, such as `RemoteJobDatabase`, `TelegramBotClient` and the Massive holder in `Program`, so I will keep the naming style consistent across them.

Because the class is partial, each rename has to reach its declaration and every other use. That covers the type behind `expectations`, with its field and its predicate, the definition of `ajqr`, and `Qi` along with any callers outside this method. I still need to search the project for these, because a missed use of `Qi` in another partial file would only show up at build time. If `IsLegacyIndex` is a method group passed to `Any`, its signature must stay compatible with the element type that `Where` produces.

Tests should confirm that nothing changed. A database that contains any one of the legacy indexes is still rejected. An extra table is rejected. A missing required table is rejected. If the optional table is absent, its checks are skipped, but the shared object validation still runs. The foreign-key and key-column checks still fail when the trade reference or the two-column key order is wrong. `PRAGMA table_info` should still work for table names that need quoting.